Report font scaling jumps in coarse steps of 100 percent. Any publication font size from 8 to 15 comes out at 100, from 16 to 23 at 200, and anything below 8 comes out at 0. Users who pick in-between sizes see no change, and small sizes produce unreadable output. The scaling percentage should follow the chosen size proportionally, relative to a base of 8.

In four report-building methods, two HTML paths and two delimited/XLSX paths, myfontsize is computed as (myReportAssess.PubFontSize / 8) * 100. Because this is integer arithmetic, the division truncates before the multiply. The result can only be a multiple of 100, and sizes under 8 collapse to 0. The comment above the first occurrence already describes this stepping, which confirms the cause. The fix is to multiply first and divide last, PubFontSize * 100 / 8. A size of 10 then gives 125 and a size of 6 gives 75. Truncation now only drops a fraction of a percent.

I prefer this reordering over switching to floating point because myfontsize stays an int. Whatever consumes it downstream probably expects an integer percentage, so it needs no change. Overflow is not a realistic concern for font sizes. I drop the now-wrong comment and apply the same expression at all four sites so the outputs agree. A test should pin down sizes 8, 10, 12 and 6, expecting 100, 125, 150 and 75, and check that each output type uses the same value.